In the calculator screens, pressing Enter in a field sometimes acts twice. A typed wind value gets lost when the altitude changes. After the user leaves a tab or dialog and opens it again, its handlers fire more than once. The "Invalid Input" error also shows with no icon. Enter should act once per press, reopened views should behave like new ones, and invalid fields should show the warning icon.

The key handlers only check e.KeyCode == Keycode.Enter, so they run for both the down and the up event of one Enter press. Validation and recalculation therefore happen twice, and the second pass probably resets things such as a typed wind. I am adding a check on e.Action == KeyEventActions.Down here and in the other calculator handlers. Catching the up event instead would also work, but the down event is the one that arrives first and is the usual choice. The error icon comes from GetDrawable with no bounds set, and SetError(string, Drawable) draws nothing for an icon with empty bounds. I set its bounds to IntrinsicWidth and IntrinsicHeight before passing it in, and I do this in every place that calls SetError.

In PdtDialogFragment, OnEditBoxValueChanged keeps all its subscribers. Each time the view is made again, when a tab is chosen or the dialog is shown again, the same handlers are added once more. I clear the event in OnCreateView, before the view exists, so only the new handlers remain. Unsubscribing each handler would need every subclass to keep track of its own. The static _Context is shared by every instance and outlives the fragment, so I make it an instance field. Tests should check that a typed wind survives a later altitude entry, that an invalid field shows the error with an icon, and that a cleared field blocks the result.